Building a search query from saved criteria fails or produces bad SQL in three cases. A criteria row whose field id does not match any field of the query type throws a null reference during the email-recipient check. The trailing AND/OR after the criteria list is sometimes trimmed by the wrong width, which corrupts the text that follows it. Group-field recipient matching builds its begins-with, contains and ends-with clauses with the plain operator, which differs from how those matches are built for other columns. Queries should build cleanly in all three cases.

In the criteria loop, each row's field is looked up with queryType.FindField(criteriaFld.FieldID). The result is then used at once to read fld.InputSource and decide whether the field is one of the "MSG - Recipients" inputs. A comment above the lookup assumes the id always resolves, but nothing enforces that. When FindField returns null, the email test throws. I want a missing field to mean "not an email field", so I guard with fld != null ahead of the existing comparisons and keep those comparisons as they are. Rows with unresolved fields then move on to the ordinary handling. I still need to check that later uses of fld in that branch are also safe when it is null, because this guard only covers the email test.

After the loop, the code removes the trailing continuation operator. It computes the width as the operator's name length plus 2, for the spaces on each side, and takes that name from lastFldWritten. That variable may not hold the row whose operator was actually appended last, so the trim can cut too much or too little before the closing text goes on. I take the width from the final entry of resultType.CriteriaFields instead. I should confirm that CriteriaFields is non-empty on this path. The trim probably sits under a guard that something was written, but that needs a look.

For group fields matched against recipient lists, the code builds four alternatives: equals, begins with "x;", contains ";x;", and ends with ";x". The last three use getSearchOperator directly on FormatColumnname(fldGroupField.ColumnName). Elsewhere the file has getAppropriateBeginsWithSQL, getAppropriateContainsSQL and getAppropriateEndsWithSQL. These take the field, fieldList, a column name and a formatted literal, and probably produce SQL that suits the column's type. I use them here, passing fldGroupField.ColumnName and the same literals, and false as the last argument. What that flag controls is unclear to me, so I need to check that false matches the other call sites in this context. The equals clause keeps its current form, and the group stays inside the outer parentheses.

Tests should cover four things. First, a criteria row with an unknown field id builds a query without throwing. Second, lists whose last row ends in AND and lists whose last row ends in OR both close with no dangling operator and no clipped characters. Third, a group-field recipient search yields the four alternatives with the expected delimiters. Fourth, the generated SQL for the begins-with, contains and ends-with parts now matches what the helper methods produce for the same column.